Dead-player checks on networked movement flags test the raw number 4 all over the codebase. Grounded and sliding also use bare numbers, and one spot uses a separate local-flag name. Give these bits one shared, named meaning, so liveness rules stay consistent and readable.

Right now this file decides whether the run is wiped by counting alive players. A null snapshot counts as alive, and so does a player with health above zero and (MovementFlags & 4) == 0. Elsewhere in the file, when iterating remote players, it skips anyone with bit 4 set. The same literal 4 shows up in pickup, hook, item, mechanism, pause and replay checks. RemotePlayerTargetProxy uses 8 for grounded and 2 for sliding. SpectatorController tests LocalMovementFlags.Eliminated. Whether that has the same value as 4 needs a look, and so does the place where the sender sets the bit.

I want one named set of networked flag bits, with Dead, Grounded and Sliding, and every consumer switched to it. The literals stay correct for now, but they invite drift. Bit values and the comparisons themselves must not change. Comments still say "bit 4", which is loose wording for value 4 and worth tidying later. A test should show that Dead is 4, Grounded 8 and Sliding 2, and that a snapshot with only Dead set counts as not alive here.